The UI tests for creating things on the board (boxes, memos, relations, subsets, classes) are hard to read because their locals and lambda parameters have one-letter names: d for the dialog handed to an answer, b for a box record, p for its position, m for a memo record. A reader has to trace each one back to learn what it holds. I want these tests to read plainly, with names that say what each value is, matching the naming now used in the file-handling tests. Nothing the tests check, or how they drive the application, should change.

Right now the Placed helper pulls a box out of S_箱 into b, reads its lP field into p, and returns the name, type and p(0), p(1). Each test that handles a modal dialog passes w.Answer a lambda whose parameter is d, then casts d to the dialog type it expects: Formプロパティ, Formメモ, form関係付け, Formサブセット. The class-creation test passes Function(d) DialogResult.OK and never uses d at all. The memo test also reads the memo record back into m and checks cメモ, lP and i色 on it. None of this is wrong. It is just terse, and in these tests the values sit beside Japanese field names, so a single letter says nothing about what it holds.

The fix is renaming and nothing more. In Placed, b becomes box and p becomes position. Every answer lambda's parameter becomes dialog, including the one where it is unused, so all the callbacks in the file look alike. The locals that already have good names, such as properties, cardinality and subset, stay as they are. Only the cast line changes to read from dialog.

The memo test needs one extra step. The cast dialog inside the lambda is already called memo, and the record read back afterwards is m. I want the record to be called memo, since that is what the assertions are about. VB probably rejects a lambda local that has the same name as a local declared later in the enclosing Using block. So I rename the dialog variable to memoDialog and its c_メモ, i_Font and i_色 assignments with it. Then the outer m can become memo without any clash. Keeping memo for the dialog and giving the record some other name would also compile. I prefer the record to get the plain name because it is what the test checks, and the suffix marks the form.

I am not renaming everything. The ICATerRun parameter w is used in every helper and every test, and renaming it would touch almost every line for little gain. nobox and n1 also stay, and so do the string keys passed to Item, Fld and Click, because those keys name real members of the application under test. Changing them would break the lookups, not just make them read better.

The file tests are getting the same treatment. sjis becomes shiftJis, the SetPhysicalNames locals get full names, and their answer lambdas also use dialog. So the naming stays consistent across both classes, and anyone adding a new dialog-driven test has one convention to copy. I should still check the other test classes for leftover Function(d) forms and make them match.

Because nothing but names changes, no new test is needed. The existing tests are the check. After the rename, BoxIsMadeAtTheCursorAsThePropertiesDialogLeavesIt, MemoIsPlacedWhereClicked and the relation, subset and class tests should compile and pass exactly as they did before. The same values should be set on the dialogs and the same fields asserted on S_箱 and S_メモ. The one real risk is the memo test. If the compiler accepted memo in both scopes, the assertions might read the wrong object, so I will confirm that the assertions on cメモ, lP and i色 read the record fetched from S_メモ and not the form.